Saying the caption of an ordinary two-state checkbox does nothing today. Only three-state boxes respond to voice. Saying the name of a menu item that has its own submenu also fails: the parent menu item gets clicked instead of the item that was named. Voice control should toggle any checkbox whose caption is spoken. Naming a popup menu entry should click that entry and not its parent, because users expect a spoken caption to act like clicking what they named.

In the checkbox probing branch, the handler casts nControl.Component to CheckBox. It only flips CheckState when chkBox.ThreeState is true, and then it returns. So a normal checkbox recognizes its caption and silently ignores it. The toggle itself is already correct for both kinds: Checked becomes Unchecked, and anything else, Indeterminate included, becomes Checked. That means I can drop the ThreeState guard and keep the toggle as it is, rather than writing a separate path for two-state boxes.

The menu problem comes from the item.IsParent branch in the menu enumeration. There a new NChantControl is built from aMenu, the containing menu, and attached to the PushMenuButton command. The comment even says this is on purpose: clicking the entry acts on the parent. That is the bug. A spoken "Recent" fires File's Click. The fix is to bind nArg.ChantControl to nControl, the control for the item itself, and to stop creating ncMenu. The children-on-the-menubar handling that follows should keep working as before. I still need to check that nControl really wraps item in that branch.

The existing spoken-caption test gets extended. It needs a plain Bold checkbox on the form, and saying "Bold" must leave it checked. File needs a Recent submenu with one child plus a Click counter on both Recent and File. Saying "Recent" must raise recent to 1 while filed stays 0. That pins down both fixes, including that the parent no longer gets the click.